Across the arena tests, moving a hero out of the way is done by hand at each call site, with different coordinates: some tests use (30, 1, -30), others (20, 1, -20) or (-20, 1, -20). Nothing records why a spot is far enough, and nothing keeps every test using a spot beyond the ally's detection. The tests should share one spot that is known to be far enough, so that enemies reliably go for the intended hero.

In the enemy, death and boss tests the ranged hero is moved to (30, 1, -30) with a position assignment written inline each time. Elsewhere the same step appears with other values: the combat, power and damage tests put the ranged hero at (20, 1, -20), and several tests put the melee hero at (-20, 1, -20). These tests only make sense when the moved hero is beyond the range at which the ally notices what comes near the other hero. That distance is not stated anywhere. A spot picked by hand works only as long as it happens to clear that range, and the smaller offsets probably have less margin.

I'll put a small static helper, SendAway(Character), on the Arena base class. It sets the position to (30, 1, -30), and its doc comment states why that spot is used. Every inline assignment becomes a call to it, including the melee ones that used to go to the opposite corner. A helper that took coordinates would keep the guesswork, and a shared constant would still repeat the assignment and leave the reason unwritten, so I prefer the plain helper. Moving melee to (30, 1, -30) puts it in the same corner the other tests use for range. That should not matter because the one test that sends both heroes away moves range to a weapon with PickUp right after melee leaves. Still, I should rerun the ranged, music and lightning tests, since they now place melee somewhere new. The existing assertions, such as the grunt reaching 7 HP and melee reaching 95, are what show the behaviour is unchanged.